Across the automation layer, the code is full of casts that do nothing, such as casting a Sequence to Container just to call elements(), or casting a new object to object. They make simple calls hard to read. Remove them in this file and in the related automation files, leaving behaviour unchanged.

In EnumVariant, both the constructor and Reset build the enumeration with `((com.fenvovio.jgl.Container) list).elements()`, where `list` is a `com.fenvovio.jgl.Sequence`. The cast only makes sense if Sequence already exposes `elements()` through Container, and the other automation files depend on that in the same way: they call `elements()`, `start()` and `size()` directly on Sequence values. So I can drop the cast and call `list.elements()` directly. Reset keeps starting a fresh enumeration, so items added since construction still show up. The `(object)` on `new EnumVariant_NCW(this)` is a plain upcast, and removing it changes nothing.

I am removing the casts rather than keeping them or adding helper methods. The point is readability, and the method calls resolve to the same members either way. The compiler is the real check here: if any of these calls stops resolving, the code does not build. For a test, I would check that Clone, Next, Skip and Reset still walk the sequence in the same order, and that a Reset after appending an item exposes that item.